In the idle round-selection code of `master`, the locals `ww` and `her` do not say what they hold. A reader has to puzzle over them to see that one is a random roll and the other decides guard versus attack. Rename them so the logic reads plainly, with behaviour left exactly as it is.

Once `time_piece` has been idle for longer than `hint_time`, the code draws `Random.Range(0, 10)` into `ww`. It sets `her` to true when the value is below 5 on level 3, or below 4 on any other level. It then calls `guard_choose()` if `her` is true and `attackchoose()` if it is not. The comment above already describes this as a guard round with 50% chance on level 3 and 40% otherwise. The names are the only problem, and `her` is especially misleading. Renaming them to `roll` and `guard` makes the code match the comment.

This is a rename only. The thresholds, the range, the `== true` comparison and the branch structure all stay as they are. I am not folding the condition into a single expression, so the rename is trivially checkable. The same sort of rename of vague locals is going into several other files. No test should notice: the 50%/40% split and the functions called are unchanged.